Sharing an episode illustration on Twitter currently pays 6 gems: the Twitter reward and also the Facebook reward, even though nothing was posted to Facebook. A Twitter post should pay only its own 3 gems. The Facebook reward should stay available for an actual Facebook share.

SNSReward in Popup_Illust_MiniCut checks each unclaimed share key, Facebook and Twitter_Illust, and grants 3 gems for each on any successful post. So a Twitter post also claims the Facebook key. That pays 6 and uses up the Facebook reward. The popup already tracks which share the player chose in mFacebook. I plan to gate the Facebook branch on mFacebook together with the existing getSaveIllustShare check. The Twitter_Illust branch probably still needs a look, to confirm it pays once and does not also fire on a Facebook post. I will also update the doc comment, which describes the 6-gem behaviour. Separately, the posting path uses Image.texture directly, and that texture, the sprite's own, is posted and destroyed. I will post a copy made with Instantiate instead, so the sprite's own texture stays with its asset bundle.

The test in AlbumAndMiscTests should pin down a single Twitter post. It should check that the gem pref and the Label_Gold shown on Popup_Illust_MiniCut both read 3 rather than 6. It should also check that save_illust_shareillust_ep_0_1_0Twitter_Illust is still set to 1.